The scheduling settings form doesn't show the stored time-off colour. Its colour swatch is painted from a value that is never read from the saved settings. It should display the colour actually saved, so users see their real setting and an unchanged colour isn't treated as edited.

Inside the try block, the load path reads the settings row through DBGetSetSettingsMain.GetInfo(). It sets the theme and cmbDefaultApptInterval from that row, then paints picTimeOffColor with Color.FromArgb(TimeOffColor). Nothing in that block assigns TimeOffColor from theseSettings, so the swatch shows whatever the field already holds. OriginalTimeOffColor is not set there either, and it is probably what later code compares against to detect a change. I'll assign both from theseSettings.TimeOffColor.Value immediately before painting the swatch. Any save or cancel logic then starts from the stored value. TimeOffColor is nullable, so a null column makes .Value throw, and the existing catch around this block handles that. Initialize writes 0 when it creates the row, so a fresh install has a value.

While editing this file I'll also drop the unused MindFusion usings and refer to SettingsMain without the fb2017 qualifier, which is how the new settings form names it. I still need to check that nothing left here depends on those namespaces. A test should confirm that the swatch and OriginalTimeOffColor both match the stored TimeOffColor after load, and that reopening the form without picking a colour leaves it unchanged.